When a hero challenge is defeated, the player who dealt the most damage gets the same reward as everyone else, and only in proportion to their damage. The top fighter should also receive the extra gem bonus for the challenge's level, so that leading the fight is rewarded.

Right now `calculateReward` scales gem, money and material by the fighter's share of `maxHp`, clamped to 0–1. The gem and material rewards have a floor of 1 when any damage was dealt. The challenge's level also has an extra gem amount, `getRewardExtraGem(level)`, but the reward dictionary never includes it. I'll work out whether the given damage is the top one by checking that no entry in `records` dealt more. Ties count as top, and zero damage never does. The result goes into an "extra_gem" key, set to 0 when the fighter is not top, so callers always find the key.

Whatever reads this dictionary and credits gems to the player probably needs to add "extra_gem" as well; I still need to check the claim path. The test should cover a lone fighter who deals all the hp. After claiming, their gems should rise by `getRewardExtraGem(30)` plus `getRewardGem(30)`, and their money by `getRewardMoney(30)`.